Searching the shop with an empty search box currently lists products, and the visitor may land somewhere other than the usual results page. An empty search should show no products, on the same results page that a real search uses, so blank submissions don't dump the catalogue.

Today the search test already checks that a query for "kẻ" within a category lands on /Other/ plus the expected action and shows the expected number of matching product names in bold. An empty search term probably falls through to a filter that matches every name, because an empty string is contained in everything, so all three "kẻ" products would appear. I want a blank search to find nothing while still rendering the same results action, not a redirect or an error page.

Guarding the empty case in the search action seems better than rejecting the request. Rejecting it would send the user off the results page. The action should still honour dm_id and simply return an empty result set. I also have to consider whether whitespace-only input should count as empty, which I probably want. The test pins three things: a success status, the same final path for the search with an empty term, and that no bolded name ending in "kẻ" appears on the page.